On form 0409665 there is no working way to see the details behind the calculation. From the 0409665 window a user should be able to open «Подробности расчёта», choose a year and a month, and tick the report lines they want from the lines the database holds for all contract types. Ticking a section 1 line should open exactly one report window with the section 1 details for that month, and no window for section 2. Without this, users cannot check how the figures in the form were reached for a given period.

The feature starts from the main menu's 0409665 entry (mnuF665_Click), which opens the 0409665 form. From there a «Подробности расчёта» button should open a dialog with a year box, a month box, a checklist of report lines and a run button. I don't know how much of that chain works today. Probably the dialog is missing, or it doesn't fill the line list from the database, or it doesn't open the right details report. I'll follow each step and fix whatever is wrong, whether the button handler, the dialog, or how reports are chosen and given their parameters.

The line list should come from F665_3_GRAFS_SELECT for type 0, so lines a user adds to that table show up with no code change. The dialog should not keep its own fixed list. The item text should be the full GRAFA_ALL value, since users know the lines by that name. The section should come from the ticked lines: a line whose code starts with 1 belongs to section 1 and one starting with 2 to section 2. I take that from codes like 1010 and 2010, and the real rule still needs checking against the stored procedures. Each section that has at least one ticked line gets one viewer. It must not be one viewer per line. The viewer title names the section, like «Подробности расчёта раздела 1 отчёта по форме 0409665». The report given is the section 1 details report with MONTH and YEAR parameters. The month should be zero-padded («05» when the fifth month is picked), so the index the user selects has to become a two-digit value.

Edge cases: if no section 2 line is ticked, no section 2 window should open. The year has to come from the selected item and not from the current date. The run may also ask a yes/no question, which the test answers with yes.

The test adds two lines, one per section, with random suffixes so reruns don't clash. It runs the whole chain through the menu, with modal answers for the 0409665 form and the details dialog. It picks 2025 and the fifth month and ticks only the section 1 line. It checks that both lines are offered and that exactly one details viewer opens, with the section 1 title. It also checks that the viewer's report is the section 1 details report and that its parameter text includes «MONTH = 05» and «YEAR = 2025». It reads the viewer by reflection from FrmReportViewer's static Viewer field. It closes leftover viewers and the main window in a Finally block, so a failure doesn't affect the next test.